Characterization pages need to show every area of the company, with the areas already in the study ticked. Today only the participating areas come back, so the other areas cannot be shown or selected. The doc comment should say this too.

Right now ConsultarAreasEstudios calls ConsultarAreasPoridEstudioAndIdEmpresa with empty idArea and nombreArea filters. By its own summary, that returns only the areas that take part in the study. The pages that tick areas need the whole list for the company, with a marker on each row. I could loosen the existing DAO query, but its filter-style signature probably serves other callers that expect only the study's areas. So I'd rather add a dedicated query to the DAO and to the IDaoCaracterizacion interface, and point this method at it.

The new query left-joins AreaOrganizacional to EstudioArea on both idArea and idEstudio. Areas outside the study come back with idEstudioArea 0 and seleccionado false. An area linked only to a different study must not show as ticked. A study with no areas yields every area unticked, and a company with no areas yields an empty table. A test should check exactly that: all of the company's areas ordered by idArea, none from another company, and the flags and idEstudioArea correct for a study holding some of the areas.